When lighting the wooden stick, the match box is animated toward the stick's tip, and arrival is detected by comparing it against the stick's current position plus an offset. If the stick moves while the box is travelling, the box never "arrives", the lighting never finishes, and the step gets stuck. Arrival should be judged against the destination the animation was actually sent to.

In the lighting sequence of MuTiaoHuoxin, state 0 activates gmeHuoChai and starts an iTween.MoveTo toward this.gameObject.transform.position plus a fixed offset, then sets iDianRanState to 1. The next state checks whether the box is within 0.001 of a target. That target is recomputed every frame from the stick's live position. iTween moves toward the point it was given at call time. So if the stick drifts by 0.001 or more, the two points differ, the 0.001 tolerance is never met, and labObj.isDianRaning is probably left true indefinitely. The comment there already says the check should use "the iTween target that was used above."

The fix is to capture the target once in a private Vector3 field, v3HuoChaiTarget, when the tween starts. That same value then goes to iTween and to the distance check. I would rather do this than loosen the tolerance or re-issue the tween every frame, because it removes the mismatch without changing the motion. The field is set right before the tween starts, so state 1 never reads a stale value from an earlier run. A test should move the stick during the tween and confirm that state 1 still completes and hides the box.